Built lineups cannot be taken to DraftKings yet. The app has nothing that asks the lineup service for the site's upload file. Users need that CSV, with the right slot headers and each player's site id for the current slate, so they can upload their lineups and enter contests.

The manager already builds the optimizer request in formatOptimal and can list the current lineup's players with their slot names for export. Nothing builds the request body for the CSV service, though. That service's endpoint is being added next to the optimizer URL, and it answers with a CSVReturnObject. The service needs to know the site and the sport, the slot names per lineup, and each player's site id. Those ids differ by slate, so I resolve them through schedule.GetPlayerIdForSiteAndSlate with the site's Id and currentSlate's importId. currentSlate may be null, so I access it null-conditionally and let the schedule lookup deal with a missing slate id. I also send the player's full name, which probably helps the service report problems.

I serialize an anonymous object with JsonConvert. This follows the pattern formatOptimal probably uses and avoids adding a model class for a one-off request. The sport goes in as its lowercased Hashtag. The caller still has to POST this body, read the csv field, write the file and share it. A test should confirm that the DraftKings file has the slot header line and only distinct ids per lineup.